The pin map wrapping code in the Specifications namespace carries some leftover clutter that makes it harder to read than it needs to be. A loop variable over channel group names reuses the name `x`, which is also the lambda parameter in the same expression. `WrapConnections` works through `nameToInstrumentCopy` and `sitesCopy`, which are plain aliases of its parameters and not copies. The instrument-wrapping method builds two locals only to return them. I'd like this tidied so the code says what it means. Behavior, exceptions and results must stay exactly the same.

I'm looking at three places where the code in this pin map wrapper is noisier than its logic. In the instrument loading path, the branch for `IPerChannelGroupableInstrument` iterates `ChannelGroups.Select(x => x.Key)` with a loop variable that is also called `x`. It compiles, but a reader has to work out which `x` is which before they can see that it is a channel group name being paired with `externalInstrument` in `allGroupNames`. At the end of that method, `instruments` wraps `loadedInstruments` in a `ReadOnlyDictionary`, and `instrumentsWithOrdering` simply aliases `loadedInstrumentsWithOrdering`. The method then returns the tuple of the two.

The most misleading part is in `WrapConnections`. `nameToInstrumentCopy` and `sitesCopy` are assigned straight from the parameters, so they are references to the same objects and not copies. The names suggest a defensive snapshot that doesn't exist. Someone reading or changing this could reasonably think mutation through the parameter is isolated. The "Copy" locals are used in the empty-list setup loop over instrument values, in the `TryGetValue` lookup for the connection's instrument, in the site existence check, and in the call to `LoadConnection`.

I could turn the aliases into real copies so the names become true. That would change allocation and semantics for no stated need, though, and the code never mutates either collection through these names. Renaming them to something neutral is another option, but it still leaves two names for one object. The cleaner fix is to drop the aliases and use `nameToInstrument` and `sites` directly at each site. For the loop I'll rename the variable to `channelGroupName` and leave the lambda's `x` alone. For the return I'll build the tuple inline, wrapping `loadedInstruments` in the `ReadOnlyDictionary` at the return point and passing `loadedInstrumentsWithOrdering` through. The return type's element names already document the two parts.

Edge cases all hinge on whether behavior is unchanged, and each substitution swaps one reference to an object for another reference to the same object. The `ReadOnlyDictionary` is still constructed over `loadedInstruments`, once, at the same point. The connection error paths keep their exact wording, including "Missing instrument in connection." and the non-existent site message. So does the rule that only site connections have their site number checked. Silently skipping unknown instruments, pins or relays also stays as it is. I need to make sure every use of the two aliases is replaced so nothing dangling remains. Nothing outside these methods should reference method locals, so no other file needs to change.

Existing tests should cover this. A test that is worth having or confirming loads a pin map with a per-channel-groupable instrument and asserts its group names appear. It would check that a site connection naming an undeclared site throws `InvalidOperationException` with the same message, and that instruments without connections still get an empty entry in the instrument-to-connections map, while multiplexers and virtual devices do not.